When a unit of sale is marked deleted, records in many other tables can still point at it. These include batches, batch tickets, collections, prices, products, product components, quote items, RMC and material order and job items, skip order charges, tax exemption certificates, trade contract items and charges, and weighbridge job and template items. Today there is no simple way to find them all, so those records stay hidden until something breaks. I want one consistent way to list, table by table, every record whose unit of sale is deleted, so the records can be checked and fixed.

Near its end, this class has helper code that returns strings, but nothing that looks across tables for records tied to a deleted unit of sale. The flag is the `Deleted` column on the UnitOfSale entity. A row in any table that carries a UnitOfSale association can still reference a unit after that unit is flagged. Nothing gathers those rows, so each check would need its own hand-written query.

The need is the same for every referencing table: give me the rows where the association is present and the associated unit is flagged deleted. I want one small static method per entity. Each takes the ZalroniaDataContext and returns an IQueryable of that entity filtered by `x.UnitOfSale != null && x.UnitOfSale.Deleted`. Returning IQueryable rather than a list keeps the filter on the database side. Callers can then count, page, project or join the result without loading whole tables.

I considered one generic method constrained to an interface exposing UnitOfSale. The entity classes probably do not share such an interface, though, and LINQ to SQL handles member access through an interface poorly when translating. Separate methods per type are more repetitive, but each one translates cleanly and reads plainly. Most tables are exposed as typed properties on the context, such as dc.Batches, dc.Prices and dc.WeighbridgeTemplateItems. ActionEvent and QuotePriceItem probably have no property there, so for those two I use dc.GetTable<T>() instead. I will confirm that while writing them. The method for QuotePriceItem will be named for quote prices, which is the term the rest of the code is likely to use.

The null check matters. Some of these entities probably have an optional unit of sale. Rows without one are not broken in this sense and must not be reported. In LINQ to SQL, testing the association against null becomes a test on the foreign key. Reading `.Deleted` then needs the join, and rows with no unit never reach it. I also need to make sure each entity really has a UnitOfSale association with that exact name. If one calls it something else, the code will not compile, which is a useful check in itself. The filter reads only the unit's flag, not any deleted flag on the row itself. A row that is deleted but still points at a deleted unit will therefore still be returned. Whoever uses these queries needs to know that.

Nothing else in this file has to change for the queries to exist. Whatever reports or repairs these rows still needs to be written or wired up, and that code should decide whether to list, reassign or clear the reference. I will leave that decision to the caller and not build it into the queries. Price lookup code elsewhere is being reworked alongside this, but these queries do not depend on it.

A test should build a context with three rows in each of a few tables. One row references a unit of sale marked deleted, one references a live unit, and one has no unit at all. Each query should return exactly the first row. The test should also cover the two GetTable-based queries, for ActionEvent and QuotePriceItem. They are the ones most likely to behave differently if the mapping is off.